Looking up the bus channel for a read or write fails or misbehaves when the list of available channels has not been filled yet, for example if GetAvailableChannels was never called beforehand. The lookup should work regardless of call order, so that callers need not know about that hidden precondition.

The lookup of the relevant IBuslinkObjectAttributes currently reads _availableChannels directly and picks the first entry whose ObjectType matches BusChannelType and whose Direction is In when reading and Out when writing. The comment above it admits that this depends on GetAvailableChannels having run first. If it has not, the field is probably empty or null. An empty list gives a null result and sends the code down the relevantObject == null path even though a matching clamp exists. A null field probably throws from FirstOrDefault.

Judging by the comment's wording, GetAvailableChannels fills the list on demand. So the simplest fix is to call it here instead of touching the field directly. I prefer this over adding a separate guard at this call site, because it keeps the fill logic in one place. I still need to check that GetAvailableChannels returns the cached list once it is filled, so repeated lookups do not rescan the bus. A test should do a read or write lookup on a fresh instance without calling GetAvailableChannels first, and confirm that the matching channel is found for both directions.